A few numeric conversions in the training lap view model and the activity summary carry explicit casts to double that do nothing. Examples are the lap duration passed to the TimeSpan factory and the 3.6 factor. They clutter the code and suggest a conversion matters there. Please tidy them away without changing any displayed values.

When a lap message arrives, LapTime is built with TimeSpan.FromSeconds, which takes a double. The code casts message.Lap.Duration to double first. Judging by the comment, where 95 gives 1:35, Duration is a plain number of seconds, so the cast is probably redundant. Dropping it only compiles if Duration converts to double implicitly. That holds for integer types and float, but not for decimal. Once I remove the cast, the build will confirm the type. If it is an integer or a float, the value FromSeconds receives is the same either way, so lap times should not move.

The activity side has the same pattern: AveragePower times (double)3.6. The literal 3.6 is already a double, so that cast goes too. I am touching no other logic, and the power, heart rate and speed lines stay as they are. A light test should pin down that a Duration of 95 still yields a LapTime of 1:35, and that KjPerHr still equals 3.6 times AveragePower.